Parts of the GUI test suite exercise code without checking anything. One test renders the page view into a bitmap and throws it away. Opening a document checks the page count but never that the first page actually renders its text. The dropped-file password flow only tries the correct password. A library-level annotation round-trip test also sits among the GUI-driven tests. Every test should assert an observable outcome, so that passing means something.

In the annotation-note test, after checking that hovering shows the note's content, the code creates a bitmap of the view's size, calls DrawToBitmap into it and disposes it. Nothing is asserted about the result, so it is dead weight. It only costs time, and a reader may think rendering is being verified when it is not. I will delete those two lines and leave the content assertion and the text-box steps that follow as they are.

The test that loops over every AnnotationType works directly on EditorProj and LibPdfPage. It sets ParentPage and ClrConvertTools by hand and never touches the editor form. That does not fit a file whose other tests drive the UI through Gui.Click and mouse events. I plan to remove it from here. I still need to check whether equivalent round-trip coverage (add, read back type and colour, delete) exists in a library-level test. If not, it should be placed there rather than lost. The file also has to end cleanly after the last GUI test closes.

The real rendering check goes in the open-document test. It will take the first PdfPageView from pdfListView and wait with Gui.Until until PageImage is a Bitmap containing at least one pixel with red below 128, which means text was drawn. The password drop test will enter a wrong password first and assert that a third dialog says "The password is incorrect" before the correct one opens the file.